The person-save test in the business tests stops after the personal-details step and never saves a person with contact details. The capture flow's contact details screen — home address, postal address and a phone number — goes untested. The test should cover it so that saving a fully captured person is checked.

Right now the test builds a person, checks that FullInitials comes out as "A" with no errors, then calls service.SavePerson with the intermediary and asserts that no errors come back. The HomeAddress, PostalAddress and ContactInfoList are left at whatever defaults the Person has, so validation and persistence of contact data are never exercised. I want to mirror the contact details screen by filling in both addresses before the save. Looping over the two Address objects keeps that short, since they need the same street, suburb, town, postal code and country values.

I also add one ContactInfo with code "C" and a mobile number. That assumes "C" is an accepted contact code, which probably needs a check against the lookup data. The existing errors.HasError assertion on SavePerson then pins down that a person with complete addresses and a phone number saves cleanly. Since this is test-only, no production code needs to change.